Several argument checks and hash helpers across the codebase are called through names that say nothing about what they do, such as `aprz`, `ccmm`, `ccmk`, `ufj` and `ufk`. Anyone reading the constructors, load/save paths or hash code implementations has to jump to the helper to learn whether it is a null check, a range check or a hash step. The wanted outcome is that these call sites read plainly as "not null", "less than or equal to", "add to hash" and "produce hash code". Behaviour, messages and hash values must stay exactly as they are.

Right now `RangeDecoder`'s constructor guards `length` against 2147483647u with `Guard.ccmm`. That bound exists because the buffer is filled and sliced by int positions. `FdfDocument.Load`, `Save`, `LoadCore` and `SaveCore` check their stream or path with `ArgumentValidator.aprz`. `CachedHashEquatable.CalculateHash` finishes its `HashCombiner` with `ufk()` and masks the result with 2147483647. Judging by how they are used, `aprz` and `ccmk` are null checks, `ccmm` is an upper-bound check, `ufj` adds a value to the combiner and `ufk` yields the final hash. The names hide this, and that is the whole problem.

I am giving these helpers descriptive names: `ArgumentValidator.NotNull`, `Guard.NotNull`, `Guard.MustBeLessThanOrEqualTo`, `HashCombiner.Add` and `HashCombiner.ToHashCode`. I am not wrapping the old names in new helpers. Keeping both sets would leave two spellings for the same check and readers would still meet the old ones. The arguments at each call site stay identical, including the `ResourceStrings.GetString` message ids, so thrown exceptions carry the same messages. The `& 2147483647` mask in `CalculateHash` stays too. I am leaving `Guard.ccmo` in `BrushImageFilter` alone for now. Its meaning isn't obvious enough from one call for me to rename it confidently.

A rename has to reach every caller or the build breaks. Besides this file, callers exist in `Weights`, `BrushKey.HashCore`, `Annotation.SetBoundingBox`, `BrushImageFilter`, `LzwDecoder`, `PathFlattener`, `ImageEncoderFactory`, `StyleResolver`, the table cell constructors and several other places. The generic form `Guard.ccmk<T>` also needs the new name. There are probably more callers in files I haven't opened, so I'll rely on the compiler to find any I miss. The declarations in `Guard`, `ArgumentValidator` and `HashCombiner` also need to be renamed, and I still need to check those.

Tests should pin down that nothing changes in behaviour. Passing null to `FdfDocument.Load(Stream)` or `Save(Stream, ExportFormat)` should still throw with the same message. A `RangeDecoder` length above int.MaxValue should still be rejected. Hash codes from `CachedHashEquatable` subclasses such as `BrushKey` should be identical before and after and remain non-negative, and hash codes from `Weights` should be identical before and after.